Hero types are passed around as bare integers, 0 through 5, in the main menu's hero buttons and in its selection highlight. The same numbers also appear in the hero's movement and companion-spawning logic. No name says that 3 means the female elf or that 4 means the male wizard. A mismatch between the button handlers, the selection switch and the gameplay code would therefore go unnoticed. Hero identities should read by name everywhere, so the menu and gameplay clearly agree on which hero is which.

In MainUI, each OnClickHero handler passes a literal to OnClickHeroButton: knight male 0, knight female 1, elf male 2, elf female 3, wizard male 4, wizard female 5. The selection routine then switches on those same literals to decide which HeroSelectionHero slot to highlight. The slot order does not follow the numbers. Slots 1 to 3 are the male knight, elf and wizard, and slots 4 to 6 are the female ones. That makes bare case labels like "case 2" easy to misread. Hero has the same problem. Its start movement checks 0/1 for straight, 2/3 for zigzag and 4/5 for the wizard branch, and its companion spawning checks pairs such as 1 and 5.

I want named constants for the six hero types, defined in one place both files can reach. LevelManager is probably the right home because it already deals with levels and hero setup. Their values must stay exactly 0 through 5 in the current order. Saved preferences, network messages or prefab arrays may well index by these numbers, and that still needs a look. An enum would read better, but it would force casts wherever an int type flows through GameManager and the listeners. Const ints drop straight into the existing signatures and switch labels, since C# case labels accept const values.

Behaviour should not change at all. A test should check that every button still maps to the same highlight slot. It should also check that each type still gets the same movement style and companion layout as before.